The custom Guardian Power bar no longer appears correctly in the current game build. Its setup copies the health bar's text, but the game now renders that text with TextMeshPro, so the step fails and everything after it is skipped. That includes saving the bar's position, scale and rotation and the final visibility toggle. The bar also still uses the older drag handling, while the rebuilt health and stamina bars use the newer one. I want the Guardian Power bar to build fully again and to drag, rotate and save the same way as the other custom bars.

The Guardian Power setup clones the stock health bar root and, in the rotated branch, hides its HealthText. It then instantiates a copy of that text by calling GetComponent<Text>() on it. The game's HealthText now carries a TMP_Text, so the lookup probably returns null. Instantiating null throws, and the surrounding catch logs it. Everything after that point never runs: the bar colours and drain timings, the saves of position, scale and rotation, and TurnOffMuigpBar. The fix is to look up TMPro.TMP_Text instead. The new HealthBar and StaminaBar builders already copy their text through TMP_Text. CustomBars.GpText probably has to become a TMP_Text field as well, and its other users still need a look.

Making the text TMP is also what the new drag behaviour expects. While the rotation shortcut is held, DragNDrop turns an element a quarter turn and keeps the TMP_Text children upright. A legacy Text copy would be missed by that and end up sideways. So I won't add a fallback that tries both text types. I'll follow the other bars and use TMP only.

For dragging, this file imports DragWindowCntrl statically to call its ApplyDragWindowCntrl extension on the new root and on the stock GuardianPower transform. The health and stamina builders now call MinimalUIPlugin.ApplyDragWindowCntrl(gameObject) instead, and that is what attaches DragNDrop with its event trigger. I'll switch both calls here to that method and drop the static import, so every bar uses one drag path. The window save helpers are called from UIUtil elsewhere, so SaveWindowPositions, SaveWindowScale and SaveWindowRotation move from MinimalUIPlugin to UIUtil here too. The arguments stay the same, including CustomGpBarScale and CustomGpBarRotation. Whether the old MinimalUIPlugin versions and DragWindowCntrl still have other callers needs checking before they go. The text copy is still rotated by -angle so it stays readable.

A test should check several things. With a rotation that takes the rotated branch, creation should finish without logging an exception. MUI_GuardianPowerBar should exist under the HUD root with a TMP_Text copy as a direct child, and GpText should be non-null. Both the new root and the stock GuardianPower object should carry the drag component. The saved position, scale and rotation should reflect the configured values. After creation the bar should be turned off as it was before. Rotating in edit mode should leave the Guardian Power text upright.